Two things are broken in the main window. The hidden admin menu, meant to appear after Shift+F12 then Shift+F11, does not appear when the user releases Shift and presses it again before F11, which is the natural way to type the sequence. Copying an RTF frame also leaves its content off the clipboard, so pasting cannot rebuild the frame with its text. Both should work: the admin sequence with Shift pressed anew, and RTF frames copying and pasting like text and shape frames.

In FrmMain_KeyDown, any key press other than Shift+F11 with adminSchritt at 1 falls into the Else branch and sets adminSchritt back to 0. When the user lets go of Shift after F12 and presses it again, the Shift press itself raises KeyDown with KeyCode ShiftKey. That lands in the Else branch and clears the step before F11 arrives. The smallest fix is to turn the Else into an ElseIf that skips the reset when the key is ShiftKey. Every other key still resets the sequence. I would rather do that than add timing or key-up tracking. I also update the comment so it names the Shift exception.

In the copy handler, each selected frame is added to prg.listClipboard. Schrift and Form frames are followed by their content object, found by r.id, and Kalender frames by their linked objects. RTF frames have no branch, so only the frame goes in. The paste loop reads the list as a frame plus one object for Form and Schrift, and it is being taught the same pair layout for RTF. So copy has to add rtf(0).copy of the matching rtf entry right after the frame. Otherwise paste would read the next frame as the RTF content. I also rewrite the comment there to name text, shape and RTF frames.

Cutting is becoming copy followed by delete, so it picks up the RTF branch too. A test should press Shift+F12, then ShiftKey, then Shift+F11, and check that MenuItemAdmin becomes visible. It should also check that F11 alone leaves it hidden. A second test should copy and paste an RTF frame and check that the new frame has the same RTF content.